The architect console's in-process list offers a Pending/Approved switch, so architects can flip that window to show approved proposals, which is not what the window is for. The in-process window should show only in-process items, with no status switch at all. The choice instead belongs on the file status window of the console. There it should list by default the files sitting with the architect's cell. A second option, "Ready", should list files not yet submitted. The default option should be captioned "Verified". This keeps each window to one clear purpose.

Today, with IscheckArchitectConsloe set and ival=1, the page lists in-process proposals, such as 7161 created with status 1. It also renders the radStatus radio group. Posting back with radApproved swaps the list to approved items, like 7162 at status 3, and hides the in-process ones. That mixes two views in one window. I want the radio gone from the ival=1 console page so it always shows only in-process proposals.

The radio moves to the console's file status window, ival=5. Its default choice, whose label lblApprovedR should read "Verified", lists files at the stage that sits with the DCR cell. In the test that is status 50. It should also be limited to the logged-in architect's own cell, which is probably the third AddProposal argument. A proposal at status 50 under another cell (7165) must not appear. The alternative option, radReady, lists files not yet submitted (status 0) and excludes the status-50 ones.

I am reusing the existing radStatus group and its postback handling rather than adding a new control. Probably only the rendering condition and the filter per option need changing. I still need to check how the page's status filter is built for ival=5 and whether the approved branch is shared with non-console callers, so ordinary views keep their behaviour. The test should pin down three things: the radio is absent at ival=1, the "Verified" default excludes other cells and status-0 files, and radReady swaps to status-0 files.